The FTP connection test in the options dialog still targets the old DSS FTP library. The rest of the option dialogs are moving to the SOLLATRA FTP and mail libraries, and that library names its result values differently. The test should run against the SOLLATRA FTP client. Its visible behaviour must stay as it is. A successful connect, dictation-folder test and document-folder test each show Success. Any other result shows Failed. When the connection fails, both folder tests are marked Failed without running. Users should see no difference beyond the library underneath.

Today `Execute` builds a `DssFTP` client, connects with `_stFtpConnect`, and reports each of three steps through `UpdateStatus`. Step 0 is the connect, step 1 the dictation directory and step 2 the document directory. It compares results against `EnumDSSFTPResult.Success` and uses `EnumDSSFTPResult.Unknown` as a placeholder for the "running" call and for the two folder tests it skips after a failed connect. `UpdateStatus` maps only `Success` to `TestStatus.Success`. Everything else, `Unknown` included, maps to `Failed`. In the new library the normal result is called `EFTPNormal`, and the closest general value to `Unknown` is `EFTPUnknownError`, so those names have to change.

I want to keep the rest of the code unchanged. I'll add `using SOLLATRA.FTP;` and alias `DssFTP` to `SOLLATRA.FTP.RalroVel`. That way `new DssFTP()` and the `Connect` call stay as they are. The alternative, renaming every use to the new class, would touch more lines with no benefit. The mail test appears to follow the same pattern: it aliases `EnumDSSMailResult` and swaps the member names. I'm leaving the `DSS.FTP` using in place. One thing I'm inferring: since `EnumDSSFTPResult` now exposes `EFTPNormal` and `EFTPUnknownError`, the name probably resolves to the SOLLATRA type. I still need to check that it isn't ambiguous with the DSS one now that both namespaces are imported. The browse dialog that also connects used to compare against `NONE` and gets the same `EFTPNormal` change.

The placeholder passed while a step is running doesn't matter, because `UpdateStatus` ignores the result when running is true. When running is false, `EFTPUnknownError` has to land on Failed, and it does, since only `EFTPNormal` counts as success. A test should check three things: a good connection and writable directories give Success on all three steps; a refused connection gives Failed on step 0, Failed on steps 1 and 2 with no upload attempted, and a false return; and any non-normal result from an upload shows Failed.